The payment response code carries its own private card-number masking routine, duplicating masking logic the card parser already provides. The masked number placed in the response's account data, and logged, should come from the one shared masking routine. This keeps masking identical wherever card numbers are shown and leaves a single place to maintain it.

When a response is built, `MaskCardNo(cardNumber)` fills `response.AccountData`. That private helper returns an empty string for null or empty input. A number longer than 10 characters keeps its first 6 and last 4 characters, with X's in between. Anything of 10 characters or fewer comes back unmasked. Card parsing lives in `CardParserISO7813`, which probably already has a static `MaskCardNo` meant for this. Keeping a second copy here invites the two to drift apart. So I'll call `CardParserISO7813.MaskCardNo` and delete the private method rather than keep both in sync.

The risk is behaviour drift. I still need to check that the parser's version accepts null and empty input without throwing. I also need to know what it does with short numbers, and whether it keeps the same 6/4 split. If it differs, the masked value in `AccountData` and in the log line changes too. No other caller in this class appears to use the private helper, but I'll confirm before removing it. A test should check that a 16-digit number gives its first 6 digits, six X's and its last 4, and that null or empty input gives an empty string. It should also record what happens to a number of 10 characters or fewer.